Several routines in the geospatial utilities give wrong or partial results. Copying features carries one row's geometry into the next row when a source row has no shape. Searching layers for a column crashes on a layer that is not a feature layer. Clipping releases the output table the caller still holds. Clip output to a shapefile uses an outdated workspace factory, and an SDE output is never given a name or workspace. Spatial searches relabel the selector geometry instead of reprojecting it. Acreage and area calculation may count only the first match. Each should behave correctly.

The feature copy loop reuses one row buffer for every insert and only writes the geometry column when the source value is an IGeometry. A row with a null or DBNull shape therefore gets inserted with whatever geometry the previous row left in the buffer. The existing comment even says so. The fix is to call set_Value on the geometry index for every row, passing srcGeomValue as IGeometry, which gives null when the source has no shape. That clears the stale value. The sibling copy routine elsewhere has the same pattern and needs the same treatment.

In the column search over layers, anything that is not a group layer is cast with as IFeatureLayer and then FeatureClass is read straight away. A raster or other non-feature layer makes fLayer null, and that throws a NullReferenceException, which the COMException catch does not handle. The code already tolerates a null feature class by leaving colIdx at -1. So the smallest fix is to yield a null feature class when fLayer is null and let that existing path skip the layer.

The clip routine's finally block releases searchCursor, insertCursor and table. The table is the caller's outputLayer cast to ITable, so releasing it tears down a COM object the caller keeps using. I'll release only the two cursors and say in the comment that the table belongs to the caller. The shapefile branch of the output workspace name uses the ProgID esriCore.ShapeFileWorkspaceFactory.1, which belongs to the old esriCore library. I'll switch it to esriDataSourcesFile.ShapefileWorkspaceFactory. I'll also correct the comment near GetUniqFileID to say it looks for shapefiles at outputPath.

The naming step only sets Name and WorkspaceName when sde is false. In the SDE case, a feature class name built here from the source layer's shape type and shape field is never named and never tied to its workspace. I'll assign dataSetName from featClassName inside the block that builds it, and widen the condition so that either a non-SDE output or a freshly built name gets named. I still need to confirm that dataSetName starts out null before that block on every path. Otherwise the widened condition could fire when it shouldn't. The condition uses a non-short-circuit |. That is harmless here because both sides are plain comparisons.

In the spatial search, the selector geometry gets the layer's spatial reference assigned rather than being projected. Its coordinates stay in the original system under a new label, so the filter compares mismatched coordinates. Calling Project(inputSR) converts the coordinates instead. This still mutates the caller's geometry. That is acceptable, because ClipLayer then overlays the geometry in the layer's system, and I'll update the comment to say so. A geometry with no spatial reference of its own may not project meaningfully, and that case probably deserves a check.

CalcAcreageAndArea passes true as SelectFeatures' oneFeature argument, so the selection can stop after one match and the arrays are sized from that. Passing false selects every match. Tests should pin down several behaviours. A copy where a null-shape row follows a shaped row should insert a null shape. The column search should skip a non-feature layer without throwing. The caller's output layer should remain usable after a clip. A shapefile clip output should get the expected name. A selector in a different spatial reference should find the features it overlaps. The acre and area arrays should hold one entry per matching feature.